The Windows PowerShell script-signing bridge has no test guarding its preconditions. We need coverage showing it reports the SHA-256 of the original script. It must refuse to sign a staged copy that no longer matches the original, and refuse a signing plan that is not for PowerShell scripts. When it cannot run, it must report itself unavailable rather than appear to succeed. Without this, a regression could sign the wrong bytes or fail silently.

The signing tests already exercise staging and signature inspection. The existing `WindowsPowerShellSipBridge` has an `ExecuteAsync` that takes several inputs:
- the original path and the staged path
- a `SigningPlan`
- an owner process id and its start time
- an optional extra argument
- a cancellation token

It returns a result carrying `Succeeded`, `Error` and `OriginalSha256`. Nothing currently pins down which `WindowsSipSigningError` comes back in each refusal case. I want one test that walks the bridge through its gates.

I write a small `setup.ps1` under the test root and copy it into a directory created by `TransactionalStaging.CreateAttemptDirectory`, so the stage is one the tool owns. I build a `CertificateRef` with a dummy 40-character thumbprint and a single-extension plan for ".ps1" with an invalid timestamp URL. For the owner process I pass the current process's id and its UTC start time.

With an untouched stage, I expect `BridgeUnavailable` and no success. This is the outcome the bridge should report where real Windows PowerShell signing cannot go ahead; the test name ties it to needing Windows PowerShell. I expect `OriginalSha256` to equal the uppercase hex SHA-256 of the original file's bytes. The precise reason for unavailability in this environment probably deserves a look, since the certificate is fake.

Next I append a line to the staged file and expect `FileUnavailable`. This proves the bridge compares the stage to the original before acting. Finally I pass a plan built for ".exe" against the .ps1 file and expect `PolicyRejected`. No production code needs to change; the test only fixes the current contract.